The sale search ignores the number the user types. Only the client id reaches the server, so the results are the client's sales, not the ones matching the number. The typed number, with any spaces removed, should be sent so the server can filter by it.

In RechercheVM's search command, the code builds a GetEvtetixImput, sets only ID_Client from Data.userData, and leaves Numero_Rechercher unused. A comment there even says the searched number is not copied into the request. The request model has no field for it either. The server therefore cannot filter by the number the user entered. I add a string Numero property to GetEvtetixImput and assign Numero_Rechercher to it before posting. I also update the class summary and drop the outdated comment.

I strip spaces with Replace(" ", ""), because users often type numbers in spaced groups and the server probably expects digits only. Only plain spaces are removed, not tabs or other whitespace. If Numero_Rechercher is null, Replace throws, so I still need to check whether it is initialised or guarded earlier. The server must also read the new field, which is a separate change. A test should confirm that a spaced input arrives as a compact Numero alongside ID_Client.